The hard-coded replacement pairs appended after the user's substitutions each build a two-element list and then immediately copy it into a second list. The code is noisy for no reason. It should read as a plain list per pair, part of a wider tidy-up of redundant constructs, with no change in behaviour.

At present the code takes the rows from `Settings.FilterRows(Settings.substitutions, 2, 0)`. It then appends fixed pairs, such as "$Invoke(" and "$(" mapped to an empty string. Each pair is written as `new List<string>(new List<string> { ... })`. The inner list is a temporary that nothing else references. The outer constructor only copies it, so the extra allocation and nesting add nothing. Using the collection initializer directly gives the same two-element list, and each pair is still its own instance. Nothing aliases differently, and the later `foreach` over `replacements` sees the same data. The rest of the project is getting the same treatment: redundant casts, pointless initial values before `out` parameters, and bare zero comparisons. So this stays a purely mechanical simplification.

I leave the entries, their order and their position after the filtered user rows as they are. A test should check that `replacements` keeps the same count, order and string contents as before, and that every appended pair has exactly two elements.